The `ExceptionDetails` extension on `AggregateException` is hard to read. Its locals are named `result` and `result2`, and its expressions carry redundant wrapping parentheses. I want clearer names and simpler expressions so the method is easier to maintain. The string it returns must not change.

`ExceptionDetails` flattens the aggregate and builds two strings. The first folds every inner exception's `Message` onto an empty seed, putting ", " before each one. The second keeps only the inner exceptions whose exact type is `ProxyCommandException`. For each of those it appends the remote exception message, the request type name and the serialized exception. The method then joins the two strings with " / ". The logic is fine. The names `result` and `result2` say nothing about what each string holds, and both `Aggregate` calls sit inside needless outer parentheses.

I will rename the locals to `innerMessages` and `proxyCommandDetails` and drop the extra parentheses. Every operand, separator and seed stays exactly as it is. I am deliberately leaving some quirks alone, because changing them would change the output that callers or logs may depend on. These are the leading ", " and the exact-type check instead of `OfType`. A test should lock the current output for a mix of plain exceptions and `ProxyCommandException` instances, and for an aggregate with no proxy exceptions, where the text after " / " is empty.